In the graphical-representation properties form, "Get from code generator" (button and context-menu entry) only works while the code generator is the main window's active editing tool. With the generator open but a different tool active, the code cannot be fetched, and applying commands does not stop the generator's own element drawing. Separately, unticking "shared" by hand leaves the stored shared flag set. Fetching and the drawing switch-off should work whenever the generator is open, and the shared checkbox should always update the stored flag.

Three places in this form check `formMain.ActiveEditingTool is Editor.EditingTools.CodeGenTool`: the code that enables `buttonFromCodeGenTool`, the `contextMenuCmds_Popup` path that enables `menuItemFromCodeGenTool`, and the apply path that calls `DisableDummyRendering()` after `UpdateContents()`. That ties everything to which tool is active, but what matters is whether the generator exists. The generator is owned by the graphical-representation tool, which keeps it in a `codeGenTool` field. So I'll add a read-only `ActiveCodeGenTool` property there that returns the field, or null when the generator is closed. All three checks become null tests on `grRepresTool.ActiveCodeGenTool`, and the apply path calls `DisableDummyRendering()` on it directly instead of casting the active tool. Sending code keeps no guard, as before.

The shared checkbox has a separate problem. `InitializeComponent` never attaches `checkBoxShared_CheckedChanged`, and a comment near the locking code even relies on that by calling the handler by hand. So when the user unticks the box, nothing reaches the editor and the shared flag stays set. I'll attach the handler in `InitializeComponent`. I'll keep the direct call after `checkBoxShared.Checked = true`, because CheckedChanged does not fire when the box already shows true, and the stored flag may still differ. Its comment needs rewording to give that reason. In the other case the handler can now run twice, which should be harmless if it only copies the checkbox state into the editor, but I still need to look at the handler to confirm that.

Tests should cover both parts. After the locking step, `IsGrRepresShared` is true, and unticking `checkBoxShared` makes it false. With the generator open, pressing "Apply commands" clears `checkBoxDrawElems`. After applying, `buttonFromCodeGenTool` is still enabled, and after the popup handler runs, `menuItemFromCodeGenTool` is enabled too.